The shell test that flips the auto dashboard refresh preference and closes the window is unreliable. The console saves user settings on a pool thread, and the test's own check and restore touch the same settings file while that save may still be writing it, which can leave the file half written or empty. The test should wait until the new preference is really on disk, then restore the original value without corrupting the user's settings file.

Right now `Saved` takes a delegate and runs it, treating a `ConfigurationErrorsException` as "half written" and sleeping briefly. The test waits on `new Settings().AutoDashboardRefresh` differing from the old value. The finally block spins for up to 5000 ms calling `settings.Save()` inside that same wrapper. The trouble is that reading through the settings classes goes through the configuration system, which probably has its own view of the file and is not a clean way to observe it. Worse, the restoring save can run while the console's pool-thread save is still writing, and two saves at once can leave the file empty. Retrying on a configuration exception does not help with that.

I'll have `Saved` take the expected boolean and read the file itself as XML. It lives under local application data, in a folder whose name starts with this test assembly's name and an underscore, nested one level below some vendor directory. I check every such folder's `user.config` for a `setting` named `AutoDashboardRefresh` whose `value` matches, so several such folders are fine. A missing or partly written file surfaces as an `IOException` or `XmlException`, which simply means "not yet". Once the wait succeeds the console's save has finished, so the finally block can call `settings.Save()` once, with no retry loop. The test should confirm that the file, not some in-memory copy, holds the flipped value.